Several doc comments and inline comments in TargetManager do not match the code. The touch-handling doc says the cell-type check goes through BoardCell.GetCellType(), but it is GameBoard's method. The GetSelectedColor doc links BoardCell.GetCellAltColour(), but that lives on LynePalette. The vertical-snap comments say "under snap angle" and "180 - snap" while the code compares against half the snap angle. Readers and generated docs are misled. The comments should state what the code actually does.

The touch-handling summary in TargetManager says the valid-type check on touch-down uses BoardCell.GetCellType(). The GetSelectedColor doc has an @ref to BoardCell.GetCellAltColour(). These references probably point at the wrong classes. The type lookup belongs on GameBoard, and the alternate colour lookup is LynePalette's. I still want to confirm both method names exist there before I retarget the @refs, so the generated links resolve. In the vertical-snap helper, the code compares angle against snapAngle / 2f and against 180f - snapAngle / 2f. The trailing comments drop the "half", which makes the threshold read as twice its real size. The code is correct, so only the comment wording changes.

I am fixing the comments rather than the code. The behaviour is what the rest of the code relies on, and the condition is the natural midpoint for snapping to the nearest vertical. Nothing functional moves, so there is nothing for a test to pin down beyond confirming that the build and doc generation still pass.

Similar drift exists elsewhere and gets the same treatment. A few comments say NONE where the enum value is CellType.NULL. The UIMeshCell buffer comment claims six vertices is enough, though BuildButtonVerts emits twelve. A Scene summary uses stale a_ parameter names instead of handler and target.